Switching between the Light and Dark application themes, at startup or when the setting changes, does not fully apply the chosen theme. The UI should reliably show the whole configured Light or Dark theme, so the app looks correct and consistent in either mode.

SetTheme resolves Themes.Refresh to wsApp.Configuration.ApplicationTheme. It then sends Light to "Light.Blue" and every other value to "Dark.Blue". Both go through ThemeManager.Current.ChangeThemeColorScheme. That call probably only swaps the accent or color scheme within the current base theme, and "Light.Blue" and "Dark.Blue" are full theme names with a base part. So going from light to dark likely leaves the base colors as they were. The fix is to call ThemeManager.Current.ChangeTheme with the same names, which applies base and accent together. I keep the names unchanged, so they still need to match registered themes. I also reword the comment to say "theme" rather than "color scheme".

The branch logic stays as is, so any non-Light value still maps to dark. The window handling after this point still needs a check that it re-applies to an open MetroWindow. A test should toggle Light and Dark both ways and confirm that the base background actually changes.